The WebAPI controllers pile up `using` directives and aliases that nothing in the files references anymore. They clutter the headers, draw IDE warnings and make the real dependencies hard to read. This controller should import only what it actually uses, with no change in behavior.

This controller imports `CylaLia.WebAPI.Model.Scanner`, `CylaLia.Base.CheckPointValidation` and `CylaLia.Base.CustomQuery`, plus an alias `CheckPointValidation = CylaLia.Tools.CheckPointValidation`. I believe none of them is used in the body anymore. The alias `CustomQuery = CylaLia.Tools.CustomQuery` stays, because code probably still refers to types through it. Having both the namespace import of `CylaLia.Base.CustomQuery` and the alias named `CustomQuery` also invites confusion about which one a name resolves to, so removing the base import makes resolution clearer. I'm making the same cleanup across the other controllers instead of suppressing the warnings.

The risk is extension methods or types that a namespace pulls in without an obvious textual reference. So I still need to check that everything resolves, and a clean build of the project is the real test. No runtime behavior should change, which means the existing tests only need to keep passing. I also need to confirm that no remaining identifier now binds ambiguously, especially anything named `CheckPointValidation` or `CustomQuery`.